Several test classes reach private members of the forms through a reflection helper that lives on the collect-form test class. So tests for the main screen, the breakdown form and the startup settings all depend on an unrelated test class just to read a field. Another test class keeps its own private copy of the same lookup and invoke helpers. The private-member access used across the test suite should come from the shared test environment, so each test class stands on its own and one lookup behaves the same everywhere.

Right now the test code that opens FMain and clicks the collect and manage buttons reads controls like cmbYear, gMember, cmbProj and gUtiwakeTantou through CollectTests.Get. The breakdown tests and the startup/persistence tests make the same call. The grid-editing test class also has its own private Get<T> and Call, both tied to FMain with NonPublic | Instance flags. That means two copies of the reflection, and a dependency on CollectTests that exists only for convenience. TestEnv is already what every class uses for MakePattern and Dir, so it is the natural home for the shared helpers.

My plan is to give TestEnv a generic Get<T> and a Call that work on whatever object is passed, then point every caller there. They need to be generic over the object's type and not fixed to FMain, because callers pass FCollect, FUtiwake and FSimpleDatas instances as well as FMain. They also read non-control fields such as APP_MODE, MASK, MAX_DATE, WFile, kinmu and settei, so the lookup has to handle fields of any type, including value types like bool and DateTime. If the helper looked only at the declared type's own private fields, inherited ones would be missed. Matching what the CollectTests version does now probably avoids that gap, but it needs a check.

In this file the change is only the swap from CollectTests.Get to TestEnv.Get. CollectTests.MakeFile and the ManageTests.Cells and TwoFiles helpers stay where they are. After the move, the old private helpers go away and CollectTests.Get can go too once nothing calls it. No new test is needed. The existing assertions on row contents and combo values should pass unchanged, and that is what shows the lookup still behaves the same.